The RC condition settings for the gradient at which girder main bars run continuously (the "e/D≦" limit) do not seem to take effect. Values saved on the girder sheet of the RC condition screen probably never reach the calculation settings for girders, cantilevers and cantilever-supported beams. They should be loaded like the neighbouring items, so that edits, such as setting the limit to 1/4, are applied and survive reopening.

The reader in Module_Sharing_Condition matches each condition line on its label in a Select Case. It copies l_data(2), l_data(3) and l_data(4) into the girder, cantilever and cantilever-beam globals. The neighbouring labels are the exact text "●主筋継手形式", "●段差部ＳＴＰ" and so on. The gradient entry is matched as "●主筋が連続する勾配". The saved line probably carries the full caption "●主筋が連続する勾配 e/D≦", so the case never fires and Gj_ren_kob_gir, Gj_ren_kob_can and Gj_ren_kob_cbe keep whatever they held before.

I will make the Case string exactly equal to the full label. That fits the existing exact-match pattern. Trimming or prefix matching would change behaviour for every other row. I still need to check that the label the condition form writes to Rc_Condition.dat and the default data use precisely this text, including the half-width space and "≦", and whether any other reader matches the old, shorter label. A test should edit row 11 of DataGridView_Gir on Form_Rc_Condition to "1/4", reopen the form and confirm the value persists. Ideally it should also confirm that the Gj_ren_kob values are loaded.